The tester command list offers only "/gold 5000000" because it is built from an empty city list, so testers cannot jump between the frontier towns with quick /travel shortcuts. Restore one /travel entry per field-test city, in order, ahead of the gold command.

Right now TesterCommands maps an empty array through the "/travel {name}" projection and then appends "/gold 5000000", so the result is just the single gold command. The doc comment even admits that no field-test city list exists and says a static constructor replaces the list. That is the root cause: there is no source of the city names to feed in. Rather than hard-coding town names in the game class or rebuilding the array elsewhere, I'm putting the list next to Location in the campaign simulation as LocationCatalog.FieldTestCities. The UI then just projects over it and the names stay with the world data.

With Emberwatch, Lanternwake and Thornwatch in region order, the array becomes four commands, with the gold one still last. The static-constructor replacement the old comment describes probably needs a look, and likely removal, so it doesn't overwrite this. A test should check the exact order and count: three travel commands in catalog order, then "/gold 5000000".